The phone test fixture is too forgiving and partly misleading. Teardown skips removing the phone's folder, and skips waiting for the disconnect, whenever that folder is missing, so a vanished folder goes unnoticed. Connect quietly creates the folder itself, which hides whether it already exists where it should. The file helper returns a path nobody uses, and the PATH comment in the backup test gives the wrong reason. Tighten the fixture so such problems show up as failures, and make its comments and helpers say only what is true.

Right now Dispose deletes Root and waits until `_disconnected.Count >= _connected.Count` only if the folder exists. If something removed the folder during a test, teardown never checks that every device reported a disconnect. Connect also calls Directory.CreateDirectory(Root) each time, so a test never notices when the folder is missing at connect time. Both guards hide problems instead of surfacing them. I'll make Dispose delete Root and wait without the check, so a missing folder throws, and drop the create call from Connect. I assume Root already exists by the time these run, probably from the fixture's setup, but I still need to confirm where it gets created before relying on that.

In Connect, `_started = true` is set on every call, even though only the first call needs it. I'll set it inside the `if (!_started)` block next to Device.Init() so the flag plainly means Init has run. The behaviour stays the same. Put returns the full file path, but no caller seems to use it, so it becomes void. I still need to check every caller to make sure none reads the result.

The backup test's comment says the program is found on PATH "as the phone library's own folder is". The real reason is that Backup starts the program by its bare name, so it must be on PATH. I'll reword the comment to say that. Nothing here needs a new test. The check is that the existing suite still passes, and that teardown now throws, rather than skipping the disconnect wait, when Root has gone missing.